In the new journal entry window, clicking Save again while a save is still running starts a second save. That can create duplicate manual journal entries. While one save is in progress, further Save clicks should be ignored, and saving should work again once that attempt finishes or fails.

OnSaveClick is an async void handler. It validates the libellé and the lines, then awaits AccountingService.CreateManualEntryAsync inside a try/catch, and the catch shows ex.Message in TxtError. Nothing stops a second click from running while that await is pending. Avalonia will fire the handler again, validation passes a second time, and a second CreateManualEntryAsync call goes out, probably creating a duplicate entry. I'll add a private bool _isSaving field. The handler returns at once if it is set. It gets set only after validation passes, right before the try, and a finally block clears it so a failed save can be corrected and retried.

I could disable the Save button instead, but that means touching the XAML control and restoring its state on every path. The flag stays inside the handler, and because clicks arrive on the UI thread there is no race on it. A test should check two things. Two rapid clicks should result in only one call to CreateManualEntryAsync. After an exception, the flag should be cleared so the next click saves again.